A rotary dial does not turn to where its position says it should be. With several steps per turn it moves only a fraction of the intended arc. With a count that does not divide 360, such as seven positions, the angle drifts because it gets rounded to whole degrees. The dial's starting angle for a non-first position is wrong as well. Each turn should land exactly on the angle of the position it counts to, so the puzzle looks and behaves consistently.

Today `Start` computes `bigStep` as 360/(numberOfPositions * dialSteps) in integer arithmetic. That makes it the angle of a fraction of one position rather than of a whole turn. With four positions and two steps a turn moves 45 degrees instead of 180. With seven positions the integer division yields 51 rather than about 51.4. The turn targets then cast `transform.eulerAngles.y ± bigStep` to int, which truncates again. The start offset multiplies that same small `bigStep` by (currentPosition-1), so a dial set to position 2 does not start at a quarter turn.

I'll make `bigStep` the float arc of one full turn: 360f/numberOfPositions times dialSteps. The start offset then uses `bigStep`/dialSteps per position. I'll drop the int casts on `endAngle` and keep the existing wrap at 360 and below 0. I need to confirm that `bigStep` and `endAngle` are float fields. The counter-clockwise path in RotaryDialFoShizzle also needs `tempStep` seeded from the current angle. A test should turn one dial of each kind once and pin both the resulting currentPosition and the exact euler angle. That includes a seven-position dial, where the fractional angle matters.